In the shear-capacity parameter code, the temporary that holds the clamped effective depth is named after kappa. It actually feeds the section-height factor beta_h, so the name misleads readers checking the code against the design formula. It should be named for what it computes.

Today the code clamps h0 into a local, h0_for_kappa. Below 800 the local is set to 800, above 2000 it is set to 2000, and otherwise it is h0 itself. The local is then used only in beta_h = Math.Sqrt(Math.Sqrt(800 / h0_for_kappa)), which is the fourth root that gives βh. Nothing here is called kappa, and the comment above the clamp already speaks of βh. So the name points to a coefficient that isn't involved, and anyone tracing the formula has to work out that the two are the same thing.

I'm renaming the local to h0_for_beta_h so it matches the value it feeds. The bounds, the comparisons and the formula stay exactly as they are, so behaviour is unchanged. The local is scoped to this method, so nothing outside needs updating. I'm applying the same kind of naming cleanup to the moment terms in the bending calculation and to the result StringBuilder in the UI code. A test only needs to confirm that beta_h is 1 for h0 under 800, is held at the 2000 clamp above that, and still matches the formula in between.